On the bus mesh, the windscreen, rear window, headlights and tail lights do not sit on the body. They are placed at a fixed depth behind the front and rear faces. Because the body's ends lean back as they rise, these parts end up sunk inside the hull or poking through it unevenly, so from outside they are partly or fully hidden. I want the glass and lamps to lie just proud of the sloped end faces across their full height, so a bus shows a clear windscreen, rear window and working lights from the front and back.

Right now the bus builder in this file places the windscreen quad at about zf − 0.147 at the bottom and zf − 0.146 at the top. The rear window mirrors that from zb, and the headlight and tail-light quads sit at a flat 0.14 inset from zf and zb. Each of these is nearly a vertical plane set a constant 14–15 cm inside the nominal end of the bus. The hull's end faces are probably not vertical. The values I am working toward suggest each face recedes by roughly 0.057–0.06 m for every metre of height. If so, the face is only a few millimetres inside zf at lamp height and still well under 0.14 m at the top of the windscreen. A part at a constant 0.14 inset therefore sits behind the skin over most of its height and gets culled by the hull or z-fights with it.

The cause is that the inset was picked as one number, not taken from the face's slope. My fix is to give each quad's bottom edge and top edge their own z offsets, each just outside the face at that height. The headlights and tail lights go from about 0.005 m at y 0.62 to 0.017 m at y 0.82. The windscreen runs from 0.035 at y 1.15 to 0.121 at y 2.65. The rear window runs from 0.050 at y 1.4 to 0.107 at y 2.4. Each part then follows the lean of the face. I still need to confirm these numbers against the hull's actual end-face vertices and make sure every part clears the face by a small positive margin at both edges.

Another option is to keep the parts vertical and push them forward until even the bottom edge clears the face. That leaves the tops floating visibly in front of a sloped face, which looks worse than sinking them. I could also change the hull so its ends are vertical, but that alters the bus silhouette and every other part placed against it. Tilting just these four kinds of quad is the smallest change that matches what is already there.

I am leaving the normals as Vector3.forward and Vector3.back. With a slope of a few percent, the lighting difference from the true face normal should be negligible. The x extents, heights, palette slots (PGlass, PHead, PTail) and colours stay as they are. The trim strips along the sides and the wheel placement do not depend on the end faces, so they need no change. The same fixed-inset habit may exist in other vehicle builders in this file, and I should check them separately rather than assume.

A test should build the bus mesh and check every glass and lamp vertex against the hull's end-face plane. Each vertex needs to lie on the outward side by a small positive amount, and by no more than a couple of centimetres, so the part reads as attached. A render check from straight ahead and from behind should show the windscreen, rear window and both pairs of lamps fully visible with no flicker.